Only stage 1 has a playable tutorial in the game scene. CellManager.TutorialStart already has tutorial texts for several other stages (2, 4, 6, 9, 16, 31, 46, 54 and 92–94), but only "Tutorial/Tutorial 1" is registered as a resource, so those stages have no prefab to load. Their tutorial dialog, talking alien and fingers never appear.

Every stage with tutorial texts should get its own tutorial prefab, loaded the same way as stage 1's. That way players meet each new mechanic with the explanation the game already has for it.

The game-scene builder currently creates the tutorial manager and the skip button. It then registers a single resource, "Tutorial/Tutorial 1", built by TutorialPrefab(animations). That prefab is a Tutorial named "Tutorial 1" with an inactive dialog, the alien sprite, the label and three fingers. Nothing in the prefab depends on the stage except its name. So any stage other than 1 that asks for "Tutorial/Tutorial N" finds nothing. On the CellManager side, the traced-cell setup is hard-wired to stage 1 as well: it returns early when the stage id isn't 1.

On the builder side, I'll give TutorialPrefab a stage parameter that sets only the name. Then I'll loop over the stages that TutorialStart has texts for, which are 1, 2, 4, 6, 9, 16, 31, 46, 54, 92, 93 and 94, and register "Tutorial/Tutorial " plus the stage number for each. I could register one prefab under many keys, but separate instances keep each object's name matching its resource. Tests look for names like "Tutorial 2" on screen, so the names matter. The header comment also has to stop saying that only stage 1 is registered.

Other parts have to move with this. CellManager should drive its traced cells from a per-stage table (stage, tutorialCount, then cell coordinates) instead of the stage-1 check. The stage-1 skill tap step stays guarded by the stage id. TutorialEnd should clear holdCellList, so the tap that closes the tutorial doesn't break the previously traced chain. The test helper Open currently skips the tutorial only on stage 1. It should skip whenever the board's TutorialFlg is set.

A new test should pin down stage 2. It should show the "もっとたくさん繋いで" text with Finger 1. A nine-cell trace should leave Moves at 0, and the full ten should make it 1. Next the test should check that the follow-up text appears and the finger is gone. Finally, two taps should end the tutorial, leave Moves and Score unchanged, clear TutorialFlg, and log no engine errors.